Several test classes in Game.Tests each carry their own identical private helper. It sends an operation with a callback, pumps the test server until the answer arrives, and returns the typed handler. The shop tests, the hangar/vehicle tests and the bonus/tasks tests all duplicate it word for word. Any fix or tweak to how tests wait for answers has to be made in three places, and the copies can drift apart. I want one shared way for tests to send an operation and wait for its answer, next to the existing server pumping, with the test behaviour unchanged.

Today this test class defines a private static generic Await. It takes a send function that receives a completion callback of type Action<IOperationHandler, EOpRet>, calls it with a callback that stores the handler, calls RcServer.Pump until that stored handler is non-null, and casts the result to T. The same body sits in at least two other test classes. Every test that talks to the server goes through it: refreshing items after login, buying gold and goods, buying and slotting equipment, the pending in-app purchase check.

The problem is duplication, not behaviour. The helper is really about the test server: it only works because RcServer.Pump drives the server until the answer comes back. So it belongs beside Pump on RcServer. There it can call Pump directly and be public, so every test class shares it. RcServer already has a method that returns a handler it has waited for, probably the one behind LogIn, so this fits the shape that class already has.

I could put it in a common base class for the test fixtures instead. But these classes use static helpers and don't inherit from anything I know of. A base class would change their structure for no gain. A static method on RcServer keeps call sites almost the same: I just qualify them as RcServer.Await. I'll keep the signature exactly as it is, with the same generic constraint (T : class, IOperationHandler) and the same Func returning T, so type inference works as before. Calls that chain .Response.m_bSuccess or .m_result, and calls that ignore the return value, don't change.

Edge cases stay as they were. The callback ignores EOpRet, so a failed operation still counts as answered and returns its handler. Tests that care about success check the Response themselves. If no answer comes, behaviour depends on Pump's own limit, which the helper doesn't touch; Pump starts a Stopwatch, so it is probably time-bounded. The cast to T assumes the handler passed back is the same object the send call returned, or at least of that type. That assumption is unchanged.

Besides this file, I remove the copies from the hangar/vehicle test class and the bonus/tasks test class and qualify their calls too, including the ones in BuySlot and BuyVehicle. After that, a search for any leftover unqualified Await in Game.Tests is worth doing, since a missed one won't compile once the private copies are gone. The using directives for Func and IOperationHandler may now be unused in some files, but leaving them does no harm.

No new test is needed. This is a pure refactor, and the existing tests that call it are the check. The shop tests still assert the gold and money balances after TryBuyGold and TryToBuyGood, the VIP expiry range, and that a later refresh answers the pending purchase. The equipment tests assert price, pack size and slot contents. If those pass unchanged, the shared helper behaves like the copies it replaces.